The gatcha popup does not build against the popup manager as it stands. Several of its ShowPopup calls pass an overlay alpha value (200 in the shop and buy flows, 260 for the new girl, new photo and photo popups) that the manager does not accept. The gallery resize flow also opens a popup type whose prefab is not the UIBuyGalleryPopup its callback casts to. Calls should use only the manager's real parameters, and resizing the gallery should open the gallery purchase popup, so the gatcha screen compiles and its flows run.

UIGatchaPopup opens popups through PopupManager.ShowPopup in several places: the crystal shop fallback when the player is short of currency, the reward reveal for a new girl, a new outfit or a new photo, and the gallery resize purchase. Most of these calls end with a named overlayAlpha argument, 200 for the shop-style popups and 260 for the reward chain. The call sites elsewhere pass only a type, a payload, a layer number and callbacks. In the match-3 code those callbacks go by confirmCallback and cancelCallback, not onConfirmation and onCancellation. I read that as a manager signature without overlayAlpha, so every call that names it fails to compile. The value 260 is above the usual 0–255 alpha range anyway, so nothing meaningful is lost by not passing it.

The fix is to drop the overlayAlpha argument and keep everything else as it is: the same popup types, payloads, layer numbers (2 for the new girl and new photo popups, 3 for the follow-up PhotoPopup) and the same callback lambdas. That includes the nested NewPhotoPopup then PhotoPopup chains, where both levels carry the argument. The retry loop through openShopAction also needs care. The confirm callback re-checks the balance and reopens the shop if it is still short, and that logic must stay exactly as it is. I could add an overlay parameter back to the manager instead. But the other callers are moving toward the manager's existing shape, so bending this one file to match is the smaller change.

The second problem is UpdateGallerySize. It opens UIpopupType.BuyPopupSimple, while the callback casts the popup to UIBuyGalleryPopup to read SelectedData. The scene setup resolves each popup type to a class by normalizing "UI" plus the enum name and matching it against UIBasePopup subclasses. Under that scheme, BuyPopupSimple would map to a class of that name, not to UIBuyGalleryPopup, and the cast would fail at runtime. Using BuyGalleryPopup makes the type and the class line up, and the comment above the callback should name the new type too. This follows the same renaming pattern as other callers: SkipQuestPopup, CrystallShopPopup, ExtraMovesPopup.

Other things still need a look. Any remaining overlayAlpha or onConfirmation usages elsewhere in the project need the same treatment. I should confirm that UIpopupType actually has a BuyGalleryPopup member and that a UIBuyGalleryPopup class exists for the name match. Each enum member needs at least one matching popup class, or the scene's First lookup throws.

For tests, I want the gatcha popup to compile with the gallery resize flow. Booting the game scene, opening the gallery resize should produce an instance castable to UIBuyGalleryPopup. The reward flows should still open NewGirlPopup on layer 2, and NewPhotoPopup followed by PhotoPopup on layer 3 when confirmed. A short-of-currency purchase should still route through the crystal shop and retry after confirmation.